The pillar rebar list writes its counts and dimensions in a format the downstream table and reader no longer expect. When a pillar has more than one identical copy, the count currently comes out as "per-column;copies". The two-part dimension of hoops comes out as "a,b". The list should instead show the count as "per-column*copies" and join the two hoop dimensions with ";". Section strings typed with the "×" sign, not only with a plain "x", should also be read correctly. Today those sections fail to split into width and height.

Right now, whenever `zhu.sl > 1`, the stirrup and tie routines build the count cell by joining the per-column count and `zhu.sl` with ";". That covers outer hoops, inner waist hoops, the lower and upper ties, the fixed hoops, and the `dr1[4]`/`dr[4]` rows. The two hoop dimensions `gj_cc1` and `gj_cc2` are passed to `ToDataTable` joined with ",". The section parser splits `zhu.jm` with the pattern `(.*)\s*x\s*(.*)`, which only recognises a lowercase Latin x as the separator.

The cause is a convention change. The count column should read as a multiplication, "gs*sl", meaning gs per column times sl identical columns. The existing comment already says this in words. Using ";" there collides with how I now want to separate the two hoop side lengths. So the separators swap roles: "*" for count times copies, ";" between gj_cc1 and gj_cc2. Section text entered with "×", which is common when typing Chinese, currently misses the regex. n1 and n2 then come out empty, and the width and height downstream are wrong.

I could add a single helper that formats the count, or a constant for each separator. The code repeats the same inline ternary or if-assignment in many places, though, and I want this change to stay a literal, reviewable substitution. So I edit every site in place: the main hoop loop, the "梁上箍筋" branch, the fixed-hoop rows (4205 and 4221), and the "2\\20" row built with a ternary. The comment describing the "gs;sl" convention has to change to "gs*sl" too, or it will mislead the next reader.

Edge cases need care. When `zhu.sl` is 1 or less, the count stays the bare number, and that branch is untouched. In the "2\\20" row, `cc` is built as `(bc_cc - kzbhc*2) + "," + ...+ "/2"`. That comma separates a length from a bend term, so it is not the hoop pair, and I leave it alone. Tie rows pass `lg_cc` alone, so they need no joining change. For the regex, the character class `[x×]` keeps Latin x working and adds the multiplication sign. An uppercase X is still not matched, as before. The greedy `(.*)` still takes the last separator, so "400x600" behaves exactly as it does now. I also need to check that a "×" literal in the source file survives the file's encoding.

Whatever consumes the data table probably parses these cells. That is the reader or exporter that turns "a;b" into two dimensions and "n*m" into a product, and it needs a look to confirm it expects the new separators rather than the old ones. Other sites that still emit "gs;sl" should be searched for, probably in the main-bar routines. Related code is also moving column names, such as "类型" and "bxmq", and a new setup form is being added. None of that touches these separators, but any grid I test against needs the renamed columns.

A test should build a pillar with `sl` set to 3 and a section "400×600". It should then assert three things. The hoop rows have a count of "gs*3" and dimensions "a;b". The tie rows have "gs*3" with a single dimension. The fixed-hoop row 4221 shows twice the "下内箍" count times 3. The same pillar with `sl` of 1 should give bare counts, and "400x600" should parse exactly like "400×600".